A variable-description property descriptor built from an existing descriptor plus a meta-information item does not report that item's value or read-only state properly. It should read the value and honour the item's read-only flag, so the property grid shows and edits it correctly.

The descriptor constructors that take a member (with or without attributes) and a meta-info object only store it in metaInfo. They leave the typed metaInformation field unset. I expect GetValue and IsReadOnly rely on that typed field, so a descriptor made this way probably loses the item's value and its read-only flag. The fix belongs in both constructors: set metaInformation to metaInfo cast as MetaInformationItem. A plain cast would throw when the meta-info is some other type, so I use an "as" cast, which leaves the field null in that case.

The test should wrap the existing "author" descriptor with a MetaInformationItem built from the first list entry and passed true. It should check that GetValue returns "Grace", the value just set, and that IsReadOnly is true. Separately, the window test leaves a non-first tab selected after it disposes the editor. Selecting main.Tabs[0] at the end restores the starting state so later tests are not affected.